Pipe insulation girth is overstated. The insulated girth should be the inner size plus the insulation thickness on both sides, times π, plus 20%. Today the thickness is counted four times instead of twice. For N=28 and O=20 the girth comes out at 407 mm instead of about 256 mm. Every value built on it is inflated too: the area per element, the area bought in whole metres, the number of bands, and the Excel report row. Pipe quantities should follow the correct girth, and the tests should check the corrected figures.

The pipe girth is calculated in two places, and both add the thickness four times. In the insulation command, `elbowQuantity` is `(N + 2 * O + 2 * O) * π`, then multiplied by 1.2. The comment there even says the thickness is counted four times, not twice. In the MelteTia code, `oD` is already `nominalPipeStr + 2 * _thicknessStr`, and `materialLength` then adds `2 * _thicknessStr` again before multiplying by π and 1.2. Both errors give the same inflated result, so the figures agree with each other but are wrong. The insulated outer diameter only includes each wall thickness once.

The fix is to use `N + 2 * O` in the command and plain `oD` in MelteTia. I keep `oD` as the outer diameter and drop the extra term rather than rebuilding the expression, because `oD` already means the right thing. I also rewrite both comments so they stop documenting four thicknesses. The new worked example is N=50, O=20: 90·π ≈ 282.7, then ·1.2 ≈ 339.3. The duct calculation is separate and does not change, so its 5.52 m² expectation stays.

In ReportTests, `PipeGirthCountsTheThicknessFourTimesAndAddsAFifth` currently locks in the wrong behaviour, so I rename it to say the thickness is counted twice and recompute its numbers:
- For N=28 and O=20, (28 + 40)π ≈ 213.6, and ·1.2 gives a rounded girth of 256 in S1999504373.
- 2.5 m · 0.2564 gives 0.6409 m² in S1999507398.
- Bought as 3 whole metres, that is 0.77 m² in S1999506453.
- 0.6409 · 9 ≈ 5.77 gives 6 bands in S1999506471.

The old case turned 9.16 into 9 bands and the new one turns 5.77 into 6. That is consistent with rounding to the nearest whole number, probably not a ceiling. The new values check that rounding from the other side.

The Excel export test has two 2500 mm pipe elements, so its area cell changes from 2.44 to 1.54 (2 · 0.77). Its comment needs the same corrected arithmetic. The checks for missing markers should still hold: no band marker gives zero pieces, and no size marker gives no girth. That is worth keeping as a guard that the corrected formula did not change those branches.